ActionNode exposes its own identifier through a method named Parent(), backed by a field and constructor parameter also called parent. The value is the node's own id: the manager uses it as a dictionary key and as the argument to lookups like TryGetCommand and ApplyFilter. Readers take it to mean the parent node's id, which makes calls such as AddChild(group.Parent(), move) look wrong. The accessor should be named for what it returns, and every caller, including the input and command-tree tests, should use the new name.

Today ActionNode stores an Id<ActionNode> in a field named parent. The constructor checks it with ThrowIfEmpty, and Parent() returns it. That value is not a parent link. Register uses it as the key in the commands dictionary, TryGetCommand and ApplyFilter look nodes up by it, and UnbindCommand takes it to find a binding. Child nodes are attached through AddChild with a separate parentId argument. So the name is simply wrong, and in the tests it produces lines like AddChild(group.Parent(), move), which read as the group's parent when the group's own id is meant.

I am renaming the field, the accessor and the constructor parameters to id and Id(), in ActionNode, ActionGroup and both ConditionalTrigger constructors. I am not keeping an obsolete Parent() alias, because a leftover Parent() would keep the confusion alive and the callers probably all sit inside this solution. I will do a direct rename rather than add a real parent link, since nothing here needs one. Behaviour stays the same: the empty-id check still runs in the base constructor, and the manager still throws on a duplicate id.

Every caller needs updating. That covers the manager's Register, plus the input-processor and command-tree tests that pass zoom, group and move ids to UnbindCommand, AddChild, TryGetCommand and ApplyFilter. Any other uses of Parent() on action nodes still need a search. The existing tests already pin the behaviour: unbinding by Id() works once and throws ArgumentException the second time, and a child added under the group's Id() can be found by its own Id().